The interval argument taken by the crawler threads and the thread toolkit is named "milliontimes". That name is misleading, because the value is actually the delay in milliseconds between runs. Callers and readers should see a name that says plainly what the number means, so it stops being misread.

Right now CategoryThread takes an int called milliontimes and passes it through MiningThread and BaseThreadObject down to BaseThread. BaseThread stores it as _milliontimes and uses it as the WaitOne timeout between ThreadEvent calls, so it is a delay in milliseconds. The only thing wrong is the name, and its own doc comment has to explain it ("milliontimes ms apart").

This is a pure rename. Behaviour stays the same and the timeout value is passed along unchanged. To keep things consistent, the parameter becomes milliseconds in CategoryThread, SearchThread, StyleThread, MiningThread, BaseThreadObject and the test Counter helper. The field becomes _milliseconds and the summary comment is updated. All arguments are positional here, so call sites compile either way, but I should still search for any named-argument use of milliontimes. No new test is needed beyond the existing ThreadToolkitTests still building and passing.